Several server test classes each build their own SQLite test database and server context by hand. Each one opens a temp file, attaches the "vas" database, loads a site SQL script through a relative path, registers login, session and settings objects, and then tears all of that down again. The block is nearly the same in every class, so any fix or change to test setup has to be repeated everywhere. The EleStorage tests should get their database and context from the shared per-module test session that other test classes now use, keeping only the setup that is specific to ele.

Right now the EleStorageTests constructor creates a temp directory. It builds a GDBSetup for a native SQLite file called db.sqlite inside it and connects, then attaches file.vas as vas. Next it reads 061_TelvovioAppServer/site/db/ele.sql from a path relative to the base directory, strips the -- comments, and runs each statement split on ';'. After that it inserts the FS01 server row and the D1 disk row. Last, it sets a thread id, creates a GServerContext pool for phase GINBUC01, registers GLoginInfo, GSessionInfo, GUserSettings and GComputerSettings, and sets the internal database. Dispose reverses this: it releases the pool and swallows GException, clears the thread id, disposes the database, and deletes the directory. GinsvlaTests and ClientReaderTests repeated almost the same thing for adm.sql and controlslogic.sql.

Those classes now hold a ModuleSession built from the script name and take Db and Context from it. I'll do the same here with new ModuleSession("ele.sql") as a field initializer and assign m_db and m_context from it. I'm keeping the fields rather than calling m_session.Db everywhere so the test bodies stay the same. A per-test helper fits this better than an xUnit fixture shared across tests. Each test here writes its own wflsser/wflsdis rows and files under m_dir, so isolation per instance matters.

The ele-specific parts stay. The temp directory holds the store path that goes into server_name_fyz, and the two inserts and the Commit still run in the constructor, now against the session's database. The inserts go into vas.wflsser and vas.wflsdis, so the session probably has to attach vas before running the script; that is worth checking in ModuleSession. Dispose now only disposes the session and deletes m_dir. The database file no longer lives in m_dir, so deleting the directory no longer touches it. I assume the session cleans up its own files, but that needs a look. One thing to watch is order: the field initializer runs before Directory.CreateDirectory, which is fine because the session does not use m_dir. I'll add the using for Telvovio.ModuleTests. The Regex and GDBSetup usings may become unused, and the test project probably needs a reference to the project that defines ModuleSession.

The existing EleStorage tests should pass unchanged, which shows that the shared session builds the same schema and context. In particular, storage lookups through vas.wflsser and wflsdis should still resolve to the temp store directory, and running several tests in a row should not leak context between them.